When the phone keypad registry key is missing, PhoneKeyMapper maps only the first letter on each key. A letter such as 'B' has no entry, so ToDigit throws on it. Without the registry key, every letter of a standard phone keypad should convert to its digit, so that common letter-based numbers work on machines that lack the key. The registry-based path also fails to release the key it opens.

In the fallback branch, charMap gets '.', '+', and one letter per key: A, D, G, J, M, P, T and W. The existing comment admits this, noting that 'B' has no mapping and ToDigit throws for it. So any vanity number that uses a second or third letter fails whenever the registry key is absent. The fix is to fill the table out to the standard keypad: ABC to 2, DEF to 3, GHI to 4, JKL to 5, MNO to 6, PQRS to 7, TUV to 8, WXYZ to 9. 7 and 9 carry four letters each. I'm keeping the explicit Add calls rather than building the map in a loop, because they match the surrounding style and are easy to check against a keypad. The stale comment needs rewriting. While I'm in here, I'll also call key.Close() once the registry branch is done reading.

I still need to check whether lowercase input is upper-cased before lookup. The table holds only capitals. A test should cover every letter A–Z with the registry key absent, especially the edge letters S and Z. It should also confirm that '.' and '+' still map to '1' and '0'.